The one-byte markers that frame our serialized buffers have two sets of names. The condition and array code uses the BUF_* constants on ElredorBuffer. The attribute writer uses ElredorTokenReader's BEGIN_BUFFER_MARKER, COLUMN_TYPE_MARKER and similar constants. Several names also say the wrong thing: BEGIN_BUFFER_MARKER is written before an attribute name, and BUF_REVISION introduces a soundex status. This makes new serialization code, such as the detail condition now being added, hard to write correctly. I want one well-named set of markers used everywhere, with the bytes on the wire staying exactly the same.

Right now the condition serializer frames every item with ElredorBuffer constants. It writes BUF_ITEM_NAME before the item name and BUF_ITEM_TYPE before the type letter. It writes BUF_ITEM_VAL before a value and BUF_NULL when the value is null. On the read side, Read skips a leading BUF_REVISION, matches BUF_TAG at the start and loops until BUF_EOI. The same BUF_REVISION byte also carries the soundex status after a NAME or VALUE type. The array writer uses the same family, including the doubled BUF_EOI that ends the VALUES loop and then the outer loop. The attribute writer uses a separate family on ElredorTokenReader for what look like the same roles: name, type, attribute state, group count and no value.

That split is the real problem. Anyone writing a new buffer producer has to guess which family to use and whether the two agree. The names don't help. BEGIN_BUFFER_MARKER is written right before the attribute's upper-cased name, so it plays the name-marker role, not a begin-buffer role. BUF_REVISION reads like a version flag, but its job in the condition code is to introduce a status string ("check if data exists from earlier revisions" on read, and the soundex mark on write). I want one set on ElredorBuffer named by role: NameMarker, TypeMarker, ValueMarker, StatusMarker, NullValueMarker, BeginBufferMarker and EndBufferMarker. The attribute writer also needs CountMarker and NoValueMarker.

The code suggests two other routes. I could standardise on the ElredorTokenReader names, but those are the most misleading ones, and the reader class is the wrong owner for constants the writers use. I could also keep the BUF_* names as obsolete aliases, but that leaves two spellings for one byte, which is the thing I'm trying to remove. So I'll rename in place and update every caller. That covers this condition class, the array marshaller, the attribute writer and the new detail condition, which should be written against the new names from the start.

The key constraint is that the wire format must not move. Before I swap the attribute writer from BEGIN_BUFFER_MARKER to NameMarker, I have to confirm the two constants hold the same value. The same goes for COLUMN_TYPE_MARKER against TypeMarker and ATTRIBUTE_STATE_MARKER against StatusMarker. If any pair differs, the swap silently changes what the server receives. I also need to check that GROUP_VALUE_MARKER and NO_VALUE_MARKER have counterparts with identical values. Everything else in this file keeps its structure. Soundex is still written before the values, the null value path still returns right after its marker, and OPERAND2 naming is untouched.

There are other places to check. Any remaining reference to the old BUF_* names or to the ElredorTokenReader marker constants elsewhere in the project has to be updated or it won't compile. If ElredorTokenReader compares against its own constants internally, those comparisons should point at the ElredorBuffer set too. Then a grep for the old names should come back empty.

Tests should pin the bytes, not the names. I'd capture the exact output of WriteItems for a plain equality condition, a soundex condition, a null value, an NVL column condition and an array operand. I'd also capture the array marshaller's output with its two trailing end markers and an attribute with a status string and a count value. Each should compare byte for byte against the current output. Round-trip tests through Read should confirm that soundex still overrides an earlier operator, that a leading status marker is still skipped, and that an item not starting with a name marker is still rejected.